World-space canvas buttons misjudge hover and clicks when the canvas itself is scaled down, which is the usual layout: a canvas sized in pixels, shrunk to world size, with buttons at unit scale. Clicks beside the tutorial button can trigger it. Hit testing should match the button's actual on-screen extent.

WorldCanvasButton projects the hit point into the button's plane and measures it in world units. It compares that point against rt.rect multiplied by transform.localScale. When the button sits at unit scale under a canvas scaled by something like 0.001, the rect stays in canvas pixels, so it comes out a thousand times too large in world units. Then nearly any point near the button registers as a hover. The fix is to use lossyScale, which folds in the canvas's scale and every other parent's. I'm not keeping localScale with a manual walk up to the canvas, because lossyScale already gives the world scale. Rotation is already handled by projecting onto transform.right and transform.up. The comment should now say world scale.

The test should recreate that layout on the tutorial screen. That means scaling the canvas down by 1000, scaling its sizeDelta and the button's anchoredPosition up to match, and setting the button to unit scale. It should first face a point 0.12 world units to the button's right. A click there must leave state at 0. Then it should face the button's center, and that click must move state to 1. Together these check both the false positive and the real hit.